Several places in the McKM code carry casts that do nothing: entities are cast to McEntity before GetECS is called, and fullAngle is divided by (double)2 when fullAngle is already a double. This clutter hides intent and makes the geometry code harder to read. It should read plainly, with no change in behaviour.

In the angle normalisation, fullAngle is 2 * Math.PI and already a double, so dividing by (double)2 gives the same floating-point value as dividing by 2, and the strict < and > comparisons stay exactly as they are. The ECS lookups cast joint, profile or this to McEntity before calling GetECS. The same pattern shows up in the bolt, projection and note-creation code. I only drop a cast where the call resolves to the same GetECS without it. That holds if the static type already is, or derives from, McEntity and does not declare a GetECS overload or hiding method of its own.

I still need to check the declared types of joint and profile to confirm this. If any type hides GetECS, the cast is doing real work and must stay. I will apply the cleanup everywhere the pattern appears. Tests should confirm that the transforms and the normalised angle come out unchanged, including inputs near ±π.